The snapshot data that records each machine part's position and rotation over time is read through field names that are unclear or scrambled. The same data shows up as fastFloat/fastPos/fastAngle in the lag-drawing code and as dnv/dnx/dny in the interpolators. That makes the lag visualiser and the interpolation code hard to read and easy to get wrong. Snapshot state should be reached through one set of clear, descriptive names wherever it is read. Interpolated positions and rotations must come out exactly as they do now.

DrawLag walks over each player's snapshot list, which it gets from PlayerStates.GetFastList(i). For a given part index velo, it finds the frames just before and just after the requested time. It returns the one frame it has when only one exists, or identity when it has neither. When it has both, it lerps position and slerps rotation by diff. The values come from fastFloat[velo].fastPos and fastFloat[velo].fastAngle. The interpolators read the same kind of per-part state through dnv[..].dnx and dny, and the aim point through dnw.nnr. These names say nothing about what they hold, and two naming schemes are used for the same idea.

I'm standardising on one vocabulary. The per-body array becomes stateList, with position, rotation and angularVelocity. The weapon block becomes weaponState.aimPoint. The player accessor becomes GetParts. I'm renaming on the data types themselves rather than adding wrapper properties next to the old fields, because keeping both would leave two spellings of each value. For DrawLag this is a pure rename. The branches for one-sided and missing frames, the identity fallback and the Lerp/Slerp argument order stay as they are. That matters because the comment depends on a frame stamped exactly at time counting as latestPosFL, which gives diff 0.

Other places must move with it: RigidbodyInterpolator, SnapshotInterpolator (including the aim point), and LagCompensatedBody, whose angVelocity becomes angularVelocity. Any other reader of the old names, such as serialisation, probably needs a look too. A test should build frames on either side of a time and check that the interpolated position and rotation, the single-frame fallbacks, the identity result and the exact-timestamp case all match the old results.